The markets search and browse screen cannot show a tag's markets as its own tab. A tab view model can only be created empty, and the caller cannot mark a tab as selected. A tab should be built from a tag's title and the shared list that the market actions fill. It should show that list's market rows as the list changes, and callers should be able to select it directly.

Today MarketsPopularityTypeViewModel has only a constructor that starts _title as an empty string. Its Items collection of IMarketPO is exposed, but nothing ties it to the data the market actions load. The initialize-markets action now keeps its results in a CiObservableCollection<IPOBase>, MarketsObservableList, and the search-and-browse view model is being reworked around tags. So each tab needs to be fed from such a list. I am adding a second constructor that takes the resource text, icon text, the observable IPOBase list, a parent item type and a BusyHandlerBase. It uses the resource text as the title and creates its own _items. On every CollectionChanged of the source, it clears _items and refills them with the source's IMarketPO entries. Filtering with OfType matters because the source is typed as IPOBase and may hold rows that are not markets. Rebuilding on each change is simpler than mapping individual add and remove events, and the lists are small. The icon, parent type and busy handler are accepted so callers can pass them, but this constructor does not use them yet.

I am also adding SetSelected, which assigns Selected, so an owner can switch tabs without going through a command. A test should check three things. Raising a change on the source replaces Items with exactly its markets, and non-market rows are dropped. The title equals the resource text passed in. SetSelected updates Selected.